The wingman code is hard to read and maintain because nearly every call it makes into the level manager goes through an accessor with an unclear, meaningless name. You cannot tell at a glance whether a call fetches the particle manager, checks the level state, reads the z bounds, or spawns a missile. The same accessors are used by the missile, RPG arrow and NPC classes. I want the wingman's calls to use descriptive names that say what each one does, and its behaviour (shadow, glow, clamping, targeting, firing) to stay exactly the same.

Today BaseWingman reaches into MonoBasicLevel.levelManager about a dozen times. It does this to get the shadow and glow ball effects, to decide whether its shoot sound should pause, to clamp its z position to the level's bounds, to pick a target, and to spawn an auto missile. Every one of those accessors has an unclear name of the __n… form. The comments around the z clamp explain the intent, but the calls themselves give no hint of it. That makes reviewing any wingman change slow and error-prone.

The level manager is getting readable names for these members, and the sibling classes are being moved over at the same time: BaseAutomissle, BaseRPGArrow and BanelingCallerNpc. BaseWingman has to follow, or it stops compiling. The mapping I'm applying is as follows. The shadow provider becomes GetParticleManager. The effect that spawns ShurikenParticleData.frd becomes GetShurikenParticleManager. The pause check in UpdateState becomes IsInActionState. The two z bounds become GetUpperZ and GetLowerZ. The spawner becomes GetDynamicObjectManager, with its missile method renamed SpawnAutomissle. The gate at the top of UpdateTarget becomes IsRunningState. The PvP check becomes IsPvPLevel. This is purely a rename at the call sites, with the same arguments in the same order. I'm deliberately leaving the other inner calls on the returned managers alone, such as the shadow and particle spawn calls and the player-manager target lookups. Renaming those is a separate step, and mixing them in would make this harder to verify.

One spot needs care. In UpdateTarget, the PvP branch and the non-PvP branch each currently call a different level-manager accessor before asking for a target. After the rename, both go through GetPlayerManager. BaseAutomissle is getting the same treatment. I still need to confirm in the level manager that the old non-PvP accessor really returns the same object as the PvP one, or at least one that exposes the same target lookup with the same result. If it turns out to be a distinct manager, collapsing both onto one name would silently change non-PvP targeting. That would matter, since _targetNPC drives the missile's aim.

The alternative the code suggests is to add readable wrapper methods inside BaseWingman and keep calling the old accessors. I'm rejecting that. It would duplicate the mapping in every class that touches the level manager, and the sibling classes are already calling the new names directly. A consistent name at the source is the simpler fix.

A few edge cases should stay identical. The z clamp is an if/else-if: a position above the upper bound is set to the upper bound, and one below the lower bound is set to the lower bound, so both getters must keep returning the same values. The shadow is re-created in the reset path only when _shadow is null, through the same particle manager as at init. UpdateTarget must still return early when the level is not in the running state.

For tests, there are several things to pin down. The wingman's shadow and glow ball should still spawn. The shoot sound should still pause while IsInActionState is true and resume afterwards. A wingman pushed past either z bound should end up exactly on it. Fired missiles should still carry the offset x position, the owner and the wingman ID. Most importantly, in both a PvP level and a normal level, the wingman should still pick the same target as before.